The TitleBar control's TextTitleColor bindable property is registered as if it belonged to CustomEntry rather than TitleBar. The property should be owned by TitleBar, so that setting or binding the title text color on a TitleBar works as expected.

In TitleBar, ShowBackButtonProperty correctly passes typeof(TitleBar) as its declaring type. TextTitleColorProperty instead passes typeof(CustomEntry), probably copied from the entry control. BindableProperty.Create uses that argument to tie the property to a type. With the wrong owner, setting, styling or binding TextTitleColor on a TitleBar can fail or misbehave, depending on how the framework checks the declaring type. It also muddles CustomEntry's set of properties. The right fix is to pass typeof(TitleBar), matching the sibling property. The name, the Color type, the Color.White default and the TwoWay binding mode stay as they are.

CustomEntry may register its own property with the same name. It is worth checking that nothing relied on this shared registration. It is also worth checking that XAML using TextTitleColor on a TitleBar still resolves. A test should confirm that the property's DeclaringType is TitleBar, that a new TitleBar reports white as the default, and that a set value reads back correctly.